The contact-info builder in the WCS client misspells "facsimile" as "fecsimile" in its local variable names, while the XML element it reads is correctly named "facsimile". The misspelling makes the code harder to search and read, and it doesn't match the service schema. The local names should be spelled correctly. Parsing and the resulting WcsContactInfo must not change.

Right now the builder looks up the wcs "phone" element and passes it to RetrievePhone. That method reads the "voice" and "facsimile" children and returns them as a tuple. The caller unpacks the tuple into voicePhone and fecsimilePhone and hands both to the WcsContactInfo constructor. Inside RetrievePhone, the element variable is called fecsimileElement. The element name string "facsimile" is already correct, so the typo exists only in identifiers. Nothing outside the method can see these names. I'm fixing similar slips in other builders at the same time (decriptionElement, doaminSetElement), so this is part of a general cleanup.

I'll rename fecsimilePhone and fecsimileElement to the facsimile spelling everywhere they appear. I'll leave the lookup string, the tuple order and the constructor argument order alone. I'll also keep faxPhone, because it's spelled correctly. Touching public names or the method signature would widen the change for no benefit. No other file depends on these locals, so nothing else has to move with them. A test should still confirm that a phone element with voice and facsimile children gives a WcsContactInfo with both values, and that a missing phone element or a missing facsimile child gives an empty string.